Reading the DesignKind value property throws when the stored resource ends right after the "DesignKind/" marker. This happens, for example, after setting the value to null, which writes "#DesignKind/" with nothing following. A null write should read back as null rather than crash, so that round-tripping an unset value works.

The getter finds "DesignKind/" in RdfResource, moves the index just past the slash, and passes the rest of the string to Enum.Parse ignoring case. When nothing follows the slash, that remainder is an empty string, and Enum.Parse throws on it. The setter always writes "#" plus the type name, a slash and the value, so assigning null produces exactly that empty tail, and a write-then-read of null fails. The getter already returns null for an empty resource and for a missing marker. The cleanest fix is to treat "nothing after the marker" the same way: parse only when the index is still inside the string, and otherwise fall through to the existing return null.

I am deliberately not catching exceptions around Enum.Parse. A tail that really is invalid should still throw, because that points to bad data. Only the empty tail means "unset". The setter can stay as it is, but its comment saying that reading back throws needs to be corrected. Tests should check that setting null reads back as null, that "#DesignKind/asbuilt" still gives asBuilt, and that an unknown name still throws.